The business classes still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError name for this wrapping. bClientFollowUpMst should follow the same convention in every method that catches and rethrows: FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. Callers and logs should then see errors wrapped the same way as in sibling classes such as bQuestionMaster and bClientQueryMst. Comments that describe the error behaviour should name the new helper, so the documentation stays accurate. Nothing else about the class's behaviour should change.

Each public and private method in bClientFollowUpMst has the same shape. Its body sits in a Try, and the Catch does Throw VSTLError(ex, methodName, gModuleName), so the helper builds the exception that actually propagates. FillProperties does this inside its With block over the first row. FillRs does it while writing FollowupBy and the other columns back to rsMain. GetRecord, InsertUpdateRecord and GetList do the same around their data layer calls. The comment inside InsertUpdateRecord also says data layer errors come back "wrapped by VSTLError".

The need is consistency. Sibling business classes are being switched to LANVOVEXError with the same three-argument call: the original exception, the method name and gModuleName. I'm therefore doing a straight rename of the call at each catch site and leaving the method-name strings and the module argument as they are. I could wrap the helper locally or add an alias inside this class, but that would make this file the odd one out and hide which helper really runs. A direct rename matches what the sibling classes do. I also update the InsertUpdateRecord comment so it names LANVOVEXError. The note that a False result leaves the properties as the caller set them stays unchanged, because the control flow around ObjData.InsertUpdateRecord is not touched.

The project must expose LANVOVEXError with a compatible signature returning something throwable. I still need to confirm where it is declared and whether VSTLError is kept or removed elsewhere. If it is removed, any remaining references in other classes would fail to compile. A test should force a failure in GetRecord or GetList, for example through a faulting data layer. It should then assert that the thrown exception comes from the new helper and still carries the method name and gModuleName. A successful path should show unchanged results.